The delay/distance setup form and its neighbouring setup screens are hard to read and maintain. Frames are built with bare numbers such as 5 and 26 for the object-type argument, so nobody can tell what those numbers mean. Variables have misleading names (`cul`, `i`, `str`, `flag`), and there are throwaway temporaries that are assigned once and used once. I want this code to say what it means, with the magic frame arguments replaced by named values.

Behaviour must not change. The same frames, in the same order, with the same contents, must still reach the device queue.

In the constructor, the form walks `pnl_Main.Controls` and skips anything that isn't an `UpDownText` or is `ud_text`. It then sets each channel's unit to empty and places to 1, and wires `udText_ValueChanged`. The cast result is called `cul`, which reads like a leftover from some other control type. I'll rename it `udt` so it matches what it holds.

`Frm009_Load` zeroes each channel's `Delay.Time` and enqueues a frame built with `(UInt16)5`. `udText_ValueChanged` converts the entered value to milliseconds through `AppCommon.OtherToMs` for cm or in, and otherwise stores it directly. It then enqueues a frame built with a plain `5`. Both methods declare a `DataFrame dataFrame = null` only to hand it straight to `_frameQueue.Enqueue`. The cm and in branches also park the conversion in one-letter locals `i` and `g` before assigning it. None of that carries meaning, so I'll pass the results directly.

The real readability problem is the 5. The nearby comment already calls it "the same frame argument used for live edits", which admits it is a code with no name. Rather than adding a per-form constant, I'll use `AppEnum.ObjType` and cast it to `ushort`. That way every form shares one vocabulary, and the crossover form's 26 can become `ObjType.Main` alongside 5 becoming `ObjType.Gain`. I still need to confirm in `AppEnum` that `Gain` is 5 and `Main` is 26. If either differs, this turns into a behaviour change on the wire. The explicit `(ushort)` cast also matches the existing `(UInt16)` in Load. The bare `5` in the value-changed handler was implicitly converted, so the argument type the overload sees should stay the same.

The same cleanup applies to the sibling forms. In the crossover form's `btn_Next_Click`, `_df` is reassigned three times and added to the list each time. It can go away, and `str`/`str1` become `hskey`/`lskey`. That keeps the HPF, LPF, channel-mode order that the comment promises. In the output form, `hv` is inlined and `flag` in `HavedSub` becomes `hasSub`. The shared `Item` local `i` becomes `item`; it is still one instance added to all eight combos, as the comment describes. Other call sites that pass raw numbers to `FrameBuild.BuildFrame` probably exist and still need a look.

A test should capture the queued frames for a fixed `CurDevRow` and compare them to the current output. That means checking Load's zeroed-delay frames and a value change in each of the ms, cm and in units, including a repeated value, which must still queue a second frame. It should also check the crossover form's per-channel three-frame sequence. Byte-for-byte equality of those frames and their order is the guarantee that this is purely a rename.